After loading the saved groups, the "select all" toggle sometimes does nothing the first time the user clicks it, or the loaded selections get overwritten. Loading should restore the saved selections exactly, and the user's next click on "select all" should always take effect.

Right now the load handler assigns IsAllSelected and IsNotInGroupSelected from physicalGroupsService and only then sets _toggledFromCodeBehind to true. The intent is that the ToggleAll fired by the IsAllSelected change gets skipped so it does not overwrite the loaded selections. But the flag is raised even when the loaded IsAllSelected equals the current value, so no property change and no ToggleAll happens. The flag then stays set and swallows the user's first real toggle. It is also raised only after the assignments, which probably comes too late for a handler that runs synchronously on the property change.

I'll raise the flag before assigning IsNotInGroupSelected, so any reaction to that change is treated as code-driven. Then I set the flag to whether IsAllSelected actually differs, computed before any assignment, and assign IsAllSelected last. I'm not adding a reset after the assignment, because the existing scheme expects ToggleAll to consume the flag. I still need to check that ToggleAll clears it. Tests should cover two loads: one where IsAllSelected changes, which must keep the loaded selections, and one where it stays the same, after which the user's next toggle must still work.